In SmoothEditWindow, the media browser is still told to jump to the edited item. It should be the media command editor that browses to that item, both when the full editor opens and after the details and waveform are shown. If the editor isn't there, nothing should happen.

At present both spots, the end of the open path after OpenFullEditorAsync and the point in DisplayDetailsAsync just after DisplayWaveformAsync, dispatch a call to _Browser.BrowseToMediaItem on the UI thread. The browsing job now belongs to the media command editor. The window's other parts appear to be changing at the same time, for example TheWave becoming WaveformDisplayView. So I point both dispatches at _MediaCommandEditor. I keep the call inside Application.Current.Dispatcher.InvokeAsync and keep the Await, so the timing against CheckAndUpdateTimes and UpdateCaption stays as it is.

I use the null-conditional call because the editor may not exist yet. That probably happens when the full editor has not been opened, for instance when DetailsFlagsEnum.New is not set. In that case the call should do nothing and not throw. I still need to check where _MediaCommandEditor is assigned and that it exposes BrowseToMediaItem. A test should open an existing item without the full editor and confirm that nothing throws. It should also check that with the editor present, browsing reaches the edited item.